In the time calculation dialog, after switching to drills the dialog reopens with drills selected, but closing that second dialog by its window makes it open yet again. Closing by the window should end the dialog, whichever selection it opened with.

The constructor resets myChangeSelect to 0 right after Init. That clears whatever the CheckedChanged handlers left while Init set up the controls. But the constructor then sets radioButtonVectors.Checked or radioButtonDrills.Checked from aSelectVectors, and that fires the handlers again after the reset. When the dialog opens with drills preselected, the flag therefore probably holds a pending selection change. The caller then likely treats closing by the window as "the user switched, reopen".

The smallest fix is to move the reset below the selection, so it clears changes from both Init and the initial selection before myTimeCalculation is set. I prefer this to guarding the handlers with a constructing flag, which would need a new field for the same effect. A test should open the dialog once from the menu: switch to drills on the first opening, close the second by its window, and assert that only two openings happen.